The Firebase database reads in the character info screen, and in several other screens, handle their results in callbacks that can run on a background thread. Those callbacks touch Unity state, such as the flag that tells the marble lights the database read is finished, and probably other game objects and PlayerPrefs too. Unity only allows that work on the main thread, so the screens can throw errors, update unreliably or stay stuck waiting on the database. Every read's result should be handled on Unity's main thread so the screens fill in correctly and reliably.

In characterInfo, ten references, fighter1Ref up to fighter10Ref, each call GetValueAsync().ContinueWith(task => ...) with no scheduler argument. A continuation with no scheduler runs on the default task scheduler, which means a thread-pool thread. The bodies check IsFaulted and IsCompleted, then act on Unity state. At least the first one sets marblelights.waitForDB to false, and the others probably write to components or PlayerPrefs the same way. None of that is allowed off the main thread in Unity, so the callbacks can fail or race with the frame loop.

To fix it, each continuation should run on the context that started the read. The lookups are started from MonoBehaviour code, which runs on the main thread, so passing TaskScheduler.FromCurrentSynchronizationContext() as the second argument to every ContinueWith sends the callbacks back through Unity's synchronization context. That needs a using System.Threading.Tasks line. One option I reject is the Firebase extension ContinueWithOnMainThread, because it depends on an extensions namespace the project may not reference. Another is the pattern universeTable already uses, where callbacks only set done flags and fill the list, and Update does the UI work. That pattern would mean restructuring ten large callbacks, and marshalling every callback with the scheduler fixes them all in one uniform way.

The same problem exists in checkDatabase, arrow_spin (in both read paths, including checkDBOnce), DestroyUniverse, universeTable and killsTable, and in further files I still need to go through. I'll update every ContinueWith in those the same way so the whole project uses one model. Some comments now describe worker-thread behaviour and will be wrong once callbacks run on the main thread. That includes the DestroyUniverse note about PlayerPrefs and sprites running off the main thread and the universeTable note in Update, so I'll reword them to match.

There is one edge case. FromCurrentSynchronizationContext throws if the calling thread has no synchronization context. That is fine as long as each of these reads starts from a Unity callback on the main thread. Any read started from a background thread would need checking, and the ones that run again from HandleChildChanged deserve a look. Faulted tasks still do nothing. The arrow_spin continuations and at least the first characterInfo one still end by clearing waitForDB, and because that now happens on the main thread, the flip is seen in order with frame updates.

For testing, a play-mode test should confirm that each continuation runs on the main thread, for example by recording the managed thread ID inside the callback and comparing it with the main thread's ID. It should also check that marblelights.waitForDB goes to false and the character data appears after the read completes, with no main-thread errors from Unity logged.